In the hydrology forms, the sub-area grid does not let users type into its Sub Area Description, Areas (Acres) and Imp Areas (Acres) columns. Users need to enter or correct sub-area names and acreages directly in the grid, and the same should hold on every form that uses this grid.

Right now the designer code sets ReadOnly = true on Column1, Column2 and Column3 of the sub-area DataGridView. That is why clicks and typing in the description, area and impervious-area cells do nothing. Several forms repeat the same grid layout: this one, another with a wider Column1, and frmUSGS, which has only Column1 and Column2 here. All of them carry the same flags, so I'm clearing the flag everywhere it appears instead of on one form. I could leave the designer as it is and flip ReadOnly at runtime, but the designer flag is the real cause, and dropping it keeps the forms consistent and simple. The widths, headers and Column3's cell style stay unchanged.

Once the cells are editable, typed values reach whatever code reads the grid. That code probably parses the acre columns as numbers, so it still needs a look for handling blank or non-numeric input. A test should confirm that cells in all three columns accept edits and that the edited acreages feed the later calculations.